When the Moon Lord giant attacks, its idle roar does not play, even though the plug-in loads its custom sound effects. The attack should play that Moon Lord sound, with the table thump and laser, so the boss fight sounds as intended.

In the giant attack prefix, the Terra_Moonlord card check sends "Moonlord_Idle1" to AudioController.Instance.PlaySound2D. The plug-in patches AudioController.GetAudioClip to serve its own clips, which are probably keyed by the clip or asset name. That key is probably "MoonLordIdle1", with a capital L and no underscore, so the lookup finds nothing and the attack stays silent. I could rename the audio asset or its registration to fit the string. But the bundled file name is probably what sets the key, and other code may use it. Fixing the one string here touches less. While I'm here, the using for InscryptionAPI.Sound is unused in this file and can go.

A test should load the host and check that GetAudioClip returns a clip for "MoonLordIdle1". It should also pin the existing behaviour: the prefix returns false only for "Terra_Moonlord", and other giants still fall through to the stock animation.